The store round-trip test reaches the level selection page in a roundabout way: it first opens a level and then backs out, even when the store should be opened straight from level selection. Each starting page should be reached directly. A fresh game's bike page should also be checked to show zero total coins.

In TheStoreGoesBackWhereItWasOpened, every case currently runs "LevelSelectionPage SelectLevel 1" after Fresh(). The LevelSelectionPage case then has to undo that with "bikeselection btnClicked_backpage". That mixes the back button into a test about the store. If the back navigation breaks, this test fails for the wrong reason. Fresh() probably already leaves the game on the level selection page, so I only select a level when the page under test is bikeselection. The "store" scene assertion and the close_store step stay as they are. The scene the store returns to is still checked against the parameter.

In the later test that selects level 4 and checks bike0 and "Available" in DispCost, I also pin down that TotalCoins reads "0". A fresh game should start with no coins, and this display is not asserted there yet. In the console input loop, I print only the base exception's message rather than the whole exception, so manual runs stay readable.